Loading the manager's employee timesheet grid does needless work. For every row returned from HRMS_ManagerEmployeeTimeSheet, the action builds a fresh one-row copy of the result table just to read that row back. With many timesheets this wastes allocations and makes the loop harder to follow. The grid should stay exactly the same, one item per timesheet with the same values, but without copying a table for each row.

Today the action fetches the view into dtManagerTimeSheetData and loops over its rows. Inside the loop it calls Clone() and ImportRow(drData) to build a separate dtTimeSheetData holding only the current row, so that the field reads further down can use dtTimeSheetData.Rows[0]. That builds a whole DataTable schema and copies a row on every iteration, only so a single row can be reached by index, when drData already is that row. I plan to drop the per-row copy and give the fetched table the name dtTimeSheetData, since there is no longer a second table to tell apart from it.

The risk is in the reads below the loop header. Once the one-row table is gone, any read still written as dtTimeSheetData.Rows[0] points at the first row of the full result, so every grid item would show the first timesheet. Every such read must use drData instead, and I still need to check each one, including the 36 project, task and hour slots for Mon through Sat and the Convert.ToInt32 and Convert.ToDateTime calls. A test should load two or more timesheets with different ids, dates and slot values, and confirm that each grid item matches its own row and that the item count still equals the row count.